The tab-separated line parsers, such as the RarityEntry constructor, store the split line in a variable named strArray. The name tells a reader nothing about its contents. Rename it so the parsing code reads clearly, and keep the parsing behaviour exactly as it is.

The RarityEntry constructor splits the line on tabs into strArray. It returns early if there are fewer than 5 elements, then reads Label, Order, Note and Rank in turn, and stops at the first int.TryParse that fails. Name and Index are assigned only at the end, so a non-null Name marks a fully read entry. The only problem is the name strArray. It states the type rather than what the array holds, which is the line's fields. I am renaming it to fields. GenealogyNode's constructor uses the same pattern and the same name, so I am renaming it there too to keep the parsers consistent.

This is a pure rename. The length check, the field positions, the early returns and the late assignment of Name, Index and nextIndex all stay the same. No other code depends on a local variable's name, so nothing outside these constructors needs to change. The existing tests should still pass. A test that does not already exist would be worth adding: it should check that a short line and a line with a non-numeric order or rank both leave Name null and do not increment nextIndex.